On a saved game's ship view, the HUD's XP and crew detail pop-ups do not behave as the game expects: they should stay out of sight until their HUD buttons open them. Popups, including the quit prompt the back key raises, should appear when the game shows them; today the popup panel starts hidden along with the menu screens. The menu, back-key and HUD jobs need both to act as in the game.

The scene setup in GameStart marks objects to start inactive in two ways. Hidden takes a full path, and the HiddenPanels names are panels under the camera anchor that probably get switched off at start. PopUpPanel is in that list. But the game seems to keep the popup panel itself live and show or hide single popups under its "Anchor - Center" child. Starting the whole panel hidden probably means a popup the game adds there, like the quit prompt, never shows. It would also make GameObject.Find on the panel fail, since Find only sees active objects. So I take PopUpPanel out of HiddenPanels. I do not add a step that turns it on when a popup opens, which would copy logic PopUpAction already has. The HUD's XPDetails and CrewDetails pop-ups sit deep under MainMenuPanel's top anchor, so I mark them with Hidden by full path. Their buttons then open them, rather than their starting visible.

Alongside this, the quit popup's yes button needs to call Application.Quit, so that K9 does something. Tests should drive a saved game's ship view. They should check that the detail pop-ups are closed until their buttons are tapped. They should check that the back key at the main menu puts the quit prompt as the last child of the popup panel's centre anchor. Finally, they should check that no exceptions were raised.